The cluster configuration's recent-server entry class is called ServerInfo. That name clashes or gets confused with other ServerInfo types the cluster service uses, such as the cluster server's own ServerInfo. The entry type needs a distinct name so code reads unambiguously, while existing ClusterConfiguration XML files keep loading unchanged.

Today ClusterConfiguration exposes RecentList as an array of a generated class named ServerInfo. That class has a name and a port number, and its constructor defaults the port to 8089. Other code in the service works with _clusterServer.ServerInfo, and the plain name ServerInfo is ambiguous alongside the other namespaces it imports. I want a distinct class name, ClusterServerInfo. The XmlSerializer derives the XML type name from the class name, though, so a bare rename would change the schema type. To keep the serialized form identical to existing files and to the schema, I'll add TypeName = "ServerInfo" to the XmlType attribute and keep the namespace as it is.

RecentList is an XmlArrayItem, so the element names inside the array also default from the type name. They probably need checking, or pinning explicitly, so that existing files still deserialize. Callers that iterate RecentList, such as the connection manager's foreach, must switch to the new type. A test should round-trip an existing configuration file and confirm that names and ports, including the 8089 default, survive.